There is no test yet that the server lets the "$System" login in only when the event service confirms the token is its own. The scenario should be covered end to end, against a real product database, without crowding the existing server start tests.

ServerStartTests holds the end-to-end server tests, and WithProductDatabase builds a throwaway product database with a fixed "docs_login_" name prefix. The new system-login test needs an event service exchange hosted in-process alongside a server and its database. That is a lot of code, so I want it in its own file. Marking ServerStartTests partial lets that file share the private helpers (WithProductDatabase, WithServer, GetFreePort) without moving them or making them public.

The new test should also name its database with its own prefix, so a leftover database can be traced to it. I'll add an optional prefix parameter that defaults to "docs_login_", which keeps existing callers unchanged. The test should pin down three things: a token naming the exchange port that is not its own is refused with WrongLogin; the exchange records exactly that token; and the right token opens a session whose configuration is the base client configuration.